Watchers of a document are told about version 1 but never about later versions checked in through the document check-in page. After a check-in of version 2, the WatchedDocuments job sends no "New Version 2 of document submitted." alert. Anyone watching a document for new versions should be told of each new version, however the new version is recorded.

The existing test only covers the first version, with rows seeded directly by the test. Real check-ins go through MM_Document.Document: DocumentCheckIn calls UpdateMMDocumentForCheckIn to queue statements into a work list, then ExecuteCheckInTransction to commit them. The watch job probably detects new versions by comparing state in rows that the check-in path writes differently from the seeded rows, for example a version column or a timestamp it doesn't bump. So a second version slips past. I still need to check what the library writes and what WatchedDocuments compares. The fix probably belongs in the job's detection, not in the library, because pages already write these rows and other code may rely on that.

The test should reproduce the real sequence. Register a 'V' watch. Run WatchedDocuments once so that version 1 is announced and marked as sent. Check in version 2 through the library exactly as DocumentCheckIn does. Run the job again. Then assert that the watcher's latest 'D' alert begins with "New Version 2 of document submitted." I compare only the prefix, since the rest of the message is already covered elsewhere.